In the SyncGantt view, the ribbon's activity edit buttons do nothing to the selected bar. These are edit, unassign, delete, fix and unfix. A planner who selects an activity and presses fix or unassign sees no change to the model or the chart. Even if such edits happened, undo and redo would not know about them. These buttons should act on the SyncGantt selection the same way they do elsewhere. Each edit should land in the same undo history that the undo and redo buttons use. Those buttons should enable and disable to match, so a fix or unassign can be taken back like any other edit.

The form already builds view models in its constructor. `EditRibbon` is one of them; it gets lambdas for `Dispatcher` and `UndoHistory`, and undo and redo elsewhere now go through `UndoHistory.Undo()`/`Redo()`, with `CanUndo`/`CanRedo` driving `undoBtn` and `redoBtn`. Nothing yet turns the ribbon's activity edit items into requests against the SyncGantt selection. That is the gap. Clicks on edit, unassign, delete, fix and unfix have nowhere to go, and no entry reaches `UndoHistory`.

I want a view model that owns these five commands, `ActivityCommandsViewModel`. It follows the `EditRibbonViewModel` pattern and is exposed as a property alongside the others. It takes lazy accessors for `Dispatcher`, `Session` and `GanttViewModule`. The dispatcher and session are probably not ready at construction time, and the gantt module is probably where the current selection is read. Each command sends a dispatcher request. The dispatcher's requests are recorded in `UndoHistory`, the same history the undo and redo buttons read. That is better than building legacy command objects here, so the ribbon handlers only need to call `Execute`. I keep the form thin. Each `ItemClick` handler forwards to one helper, which executes the `ICommand` and then resets `undoBtn.Enabled` and `redoBtn.Enabled` from `UndoHistory`. The button state then matches the history right after the edit, as it does after undo and redo.

The handlers still have to be wired to the actual ribbon items, and that wiring needs a look elsewhere. The command body also needs a look for the case with no selection. I pass `null` as the parameter, so the commands must read the selection themselves and do nothing when it is empty or read-only. Any command path that still records through the old command manager also needs to record into `UndoHistory`. Otherwise undo would skip over it.

Tests should select an activity's bar with `SyncGanttView.SelectNodes`, choosing one that is assigned and not read-only. One test presses fix and checks that `IsFixed` is set. It then presses undo and checks the flag is cleared, fixes again, then unfixes and checks the flag is cleared. A second test presses unassign and checks that the activity is unassigned and that its SyncGantt task has left the original resource row. It then undoes and checks that both the model and the view show the original resource again.